The collision loop that works through the balls this ball has touched calls the other ball `hg`. That name says nothing and clashes with the comments, which speak of the "Partner" (for example "letzter Partner: nicht noch einmal abprallen"). Anyone reading the impulse exchange has to work out which ball is meant each time. Please give the other ball a clear name that matches the comments. Simulation behaviour must not change at all: the same velocities, the same swap of the impulse factors, and the same list of hit balls.

The loop runs over `KgGetroffen` until it reaches a null entry. For each candidate ball it finds the touch parameter `t` on the path from `M` to `M+R`. It does this by solving a quadratic with `a`, `b` and `c`, using the summed radius `r` from both `Kugel_d_Decke` values. If the candidate is `KgZsst_vorher`, it does not bounce again, and it clears `KgZsst_vorher` when `t` falls outside 0..1. Otherwise it builds the normal `n` at the touch point and scales both velocities by `KgZsImpulsiv` when `PPMGlobals.Kv_impulsiv` is set. It skips the pair if `u1 - u2 <= 0f`, exchanges the normal components, and writes normalised velocities back with `Bb_v_Betrag = 1f`. It swaps the impulse factors when impulsive mode is on, updates `t_min`, and writes the ball back into `KgGetroffen[Treffer++]` so that the array ends up holding only real hits.

Nothing in this is wrong. The problem is readability. The other ball is held in a local called `hg`, and it is unclear what that stands for. In the velocity exchange and the impulse swap, `this` and the other ball appear side by side many times, so a bare two-letter name makes it easy to mix up which side is which. The comment on the previous-partner check already calls the other ball the "Partner", so that word is the natural name.

I am renaming only the local variable to `Partner`. I am not adding comments around `hg` or pulling the body into a helper. A comment would have to be repeated or would sit far from most uses. A helper would change structure for no gain in behaviour, and the loop also writes into `t_min`, `Treffer` and `KgGetroffen`. I also leave `KgZsst_vorher`, `KgGetroffen` and the fields alone, because renaming them would reach beyond this method. The local is declared inside the loop body, so every use is inside that block and nothing outside the method is affected.

The edge I need to check is name shadowing. If the class or a base class has a field, property or type named `Partner`, the new local would hide it inside the loop. That would not change what this code does, since every use refers to the local, but it could confuse readers, and a type named `Partner` would make the code read oddly. I still need to look for that before settling on the name. C# is case-sensitive, so a lower-case `partner` elsewhere would not collide. I have to replace every occurrence, including the `continue` check against `KgZsst_vorher` and the final write-back into `KgGetroffen`. A missed one would fail to compile, because `hg` would no longer exist, so the compiler will catch any mistake.

Because this is a pure rename, a test should confirm that the results are identical before and after. One useful case is a head-on collision of two balls with known `Bb_v`, in both impulsive and non-impulsive mode. It should check the resulting velocities of both balls and that `KgZsImpulsiv` is swapped only when `Kv_impulsiv` is true. It should also check that a ball equal to `KgZsst_vorher` is skipped. Finally, `KgGetroffen` should end with exactly the hit balls followed by a null, and the method should return early when `Treffer == 0`.